The map tests for transports only pass because the served test models happen to contain an amber transport. If that data changes, the tests break for reasons unrelated to the code they check. Those tests should set up their own transport and clean it up afterwards, the way the group war tests already patch models.

Patched models should also reach the client the way a real action answer delivers changed models, not as a hand-built event.

The group logo editor's sign stepping has no coverage at all. It should be tested, including the wrap from the last sign back to the first.

Today `MapPlacesTheTransports` and `OutpostsPageShowsOnlyTheWaresSections` call `game.BackToTown()` and then open the map. They expect an amber transport icon, and the "the model's" comment admits it comes from the served data. The outposts test also finds its tab in an awkward way. It looks up the index of the wanted `NavItem` among all active `NavItem`s and sends it as a `NavItemGroup.OnNavItemClick` step. Before that, it asserts that the page's navigation is the first active `NavItemGroup`. This is fragile. Any other active nav group, or a different order of active items, breaks it without any change to the outposts page.

`WithModels` already lets a test run with patched models, but it does the work the long way. For each name in the patch, it takes the model from `game.Data("models.json")`, merges the patch into it when patching, and bumps `version` past the client's current one. It then wraps everything in a `modelsEvent` inside an `events` array answering `markNewsRead`. The client then gets whole models, which is not the shape an action's answer takes when it carries only the models it changed. I want the helper to answer with a `models` object holding just the patch's fields, each with a version one past what `Models` currently holds. Restoring then sends an empty object for each patched name, again with a newer version. This only works if the client lays an answered model's fields over the served model, not over whatever it holds now. I believe that is how it behaves, but I still need to check the merge path before relying on it. If it does not hold, the empty restore would leave the patch in place and leak into later tests.

With that helper, a constant for an amber transport that is active and ends far in the future lets both transport tests use `WithModels`. The explicit `BackToTown` calls go away because the helper already runs from town and returns there in its `finally`. For the tab, I call `page.navigation.OnNavItemClick` directly on the item tagged with the wanted tab. That ties the test to the page's own navigation and not to a global index. The `cloth` case stays a locked tab with no transport, and `reports` stays the other case.

The group war constants currently start with `{'group':{` and end by splicing `numMembers` in by concatenation. To keep the patch a plain object the new helper can parse, I split them. `Group` holds only the group's fields, `War` holds the `groupWar` member, and each test wraps them and writes `numMembers` itself. The war test passes 3 members. The registration theory passes its `members` value, so the `errMinMembers` case with 1 member still works.

For the logo editor, the test opens the group page from the sidebar and presses its create tab. That picks a random sign, and the test reads the selector's `active` and the number of named signs. It then clicks "show next" and checks that `active` becomes `random % count + 1`. This pins down that signs are numbered from 1 and that the last one wraps to the first. The test needs more than one sign, and the blank art probably supplies none, so the blank art setup must provide numbered logo signs. Ten blanks named 1 through 10 are enough, and the test asserts `count > 1` so a missing set fails clearly.

Finally, the cleanup in `WithModels` must still tap through queued feedbacks, such as the group war region's hint. That way no test leaves a dialog open for the next one.